The self-test code for the isometric view is hard to read and maintain. Its classes, fields and parameters have opaque names such as `dg`, `alu`, `ary` and `Local`/`local`. Because of this, anyone adding or fixing a check has to trace back what each one refers to. These names should be replaced with ones that say what the thing is: the form the probes act on, the collection of self-test probes, and the object that probes the rendered page. Behaviour must not change. Every check should run the same JavaScript and comparisons in the same order, and give the same pass or fail results.

`IsoViewChecks` builds an array of async predicates. Each one asks the object passed in to evaluate JavaScript against the iso canvas through `JsBool` or `JsValue`, or to count coloured pixels with `ColouredPixelsOfPicture`. That parameter is typed `Local` and named `local`. Neither name says anything about its job, which is to probe the rendered page. The same problem runs through the probe classes elsewhere: a nested class `dg` reaches the form through a field `alu`, `IsoCheck` reaches it through `ary.alu`, and a cached predicate sits in `alv`. None of this is wrong at runtime, but a reader has to work out each name's meaning before trusting a check.

I'm renaming by role. The type becomes `PageProbe` and the parameter becomes `probe`. `dg` becomes `SelfTestProbes`, its form field becomes `form`, and `IsoCheck`'s reference to it becomes `probes`, so `ary.alu.JsBool` reads as `probes.form.JsBool`. I considered renaming only the parameter and leaving the type, but the type name is the unclear part. I also considered folding this helper into `SelfTestProbes`. That would be a structural change, though, not a naming one, and it would widen the risk for no gain here.

The change in this file must be purely mechanical. Every JavaScript string has to stay character for character the same: the `mode === 'Proportional'` and `handles === 0` test, the `factor === 2` run check, the `data:image/jpeg` selector, the `My sheet` lookups, the balloon counts, and the weld-number and dimension regexes. The pixel check still passes only when the count is exactly zero. The `?? ""` guards on `JsValue` stay, so a null result still becomes an empty string and `Contains` cannot throw. The negated `My sheet` check stays negated. The order of the lambdas matters too, because callers probably pair checks with steps by position. Nothing may be reordered, merged or dropped, even where two entries look identical. The two un-negated `Contains("My sheet")` entries are both kept.

Beyond this method, the declaration of the type now called `Local` needs renaming, and so does every site that constructs it or passes it into `IsoViewChecks`. I still need to look at where those are. In the probe classes, every `alu` becomes `form`. That includes direct field uses such as `_doc.IsDirty`, `_doc.Models.Count` and `_windowItems["views"]`. The comment explaining the cached predicate has to follow whatever name `alv` gets, so it stays accurate. Since these are partial classes spread over several files, every part has to move to `SelfTestProbes` together, or the build splits into two classes.

Comments also need care. Some describe exact behaviour: the indexer throwing when no "views" item is registered, the null `textContent` giving false, and the non-object balloon result never reaching `GetProperty`. They must stay accurate after the rename and must not pick up the old names.

For verification, the build is the first gate, because a missed reference fails to compile. After that, the self-test suite should give the same result for every check as before. A useful extra assertion is that `IsoViewChecks` still returns the same number of predicates in the same order, so no positional pairing shifts silently.